The Outlook plugin's log calls that record ordinary events are written without a log level. The plugin should be able to filter and interpret its diagnostics by level. These messages should be recorded explicitly as informational: the SmtpAddress fallback message, the missing-email-address message, and similar routine messages elsewhere.

Today the account helper calls MelvimexCore.Get<ILogger>().LogMessage with only a message string. It does this in two places: when Account.SmtpAddress is empty and it falls back to CurrentUser, and when no valid email address can be resolved. The logger then decides the level through whatever default the single-argument overload applies. That makes these lines hard to filter alongside the rest of the plugin's logging. I'll pass ELogLevel.Info explicitly on both calls. The same sweep is happening across the reply/forward, attachment and controller code, so all plain-status messages end up with a consistent level. The alternative is to leave the default overload alone, but that keeps the level implicit.

Both messages describe expected situations rather than faults, so Info fits. The catch block's exception logging stays as it is. This file probably needs a using for Melvimex.Common.Types if ELogLevel isn't already imported, so I'll check that. A test could assert that the logger receives Info for the empty-SmtpAddress fallback path.